The per-stylesheet classes that supply the XML-namespace mapping to each styles file's XAML context have inconsistent names: some end in Singleton, some in XamlScope, some in Resources. None of these names says what the class does. I want one descriptive naming convention across all style files, so the code is easier to read and search.

Every styles builder creates a XamlIlContext.Context with a one-element object array. That array holds the static Singleton of a class implementing IAvaloniaXamlIlXmlNamespaceInfoProvider, and the context also gets the avares URI of the styles file. The classes are named without any pattern: DialogSingleton, CheckBoxSingleton, ComboBoxItemSingleton, ExpanderXamlScope, RadioButtonResources. For Window.xaml the context reads BaseDarkTheme.SingletonValueHolder.Singleton, which gives no hint of which file it serves. I'll rename each one to <Name>NamespaceInfo, e.g. WindowNamespaceInfo, because the class exists to supply XmlNamespaces.

This is only a rename. Each class declaration, its instance and static constructors, and every context construction that reads .Singleton have to change together. Some of these sit in other files, such as the declaration of the Window holder, and I still need to check those. Behaviour does not change. A clean build, plus loading each styles file once, confirms that nothing points at an old name.